While a power-up is active, Barty's stamina should stop draining. Today it still drains whenever only one of the head ram or the shield is on, which is the usual case. Stamina should hold steady whenever either power-up is active.

In BartyCtrl's update, stamina drops by lifeDrain scaled by GameCtrl.pauseSpeed and Time.deltaTime, guarded by `!isHeadRamOn || !isShieldOn`. That guard is true unless both power-ups are on at the same moment. So with the shield alone, or the head ram alone, stamina keeps draining. The intent is the reverse: drain only when neither is on. I'm probably going to write it as `!isHeadRamOn && !isShieldOn` rather than `!(isHeadRamOn || isShieldOn)`, since it keeps the form of the existing guard.

The same work fixes the head ram's restore in BartyPowerUpCtrl. When the ram ends, it currently puts diffFactor back to its saved value. That throws away any rise in difficulty that happened while the ram lasted. Instead it should add back whatever rise came in during that time. Tests should check two things. First, with the shield on, stamina stays exactly equal over a one-second wait. Second, after a head ram during which difficulty rises once, diffFactor ends at its starting value plus that rise.